Capturing a dock layout snapshot whose tree contains split nodes does not reliably record which entries are each split's first and second children. Restoring such a layout can then rebuild the wrong tree. Nested splits should capture so that every split points at the correct child entries, and save/restore should round-trip exactly.

For a split, `CaptureNodeSnapshot` gets a pointer, `nodeSnapshot`, to the entry it has just written. It then recurses into both children with `ref snapshot` and stores their returned indices through that pointer afterwards. The recursive calls append to the same snapshot. If that append can grow or move the backing storage, which I think is likely, `nodeSnapshot` is stale by the time the indices go through it. The child links then land in the wrong place or get lost. Nothing in the returned values is at fault. The problem is writing through the pointer after the recursion.

The fix is to write both indices before recursing. Capture is pre-order, so the first child sits at `snapshotIndex + 1`. The second child comes right after the whole first subtree. I add a `CountSnapshotNodes` helper that sizes a subtree. It must count exactly as capture appends: one entry for any non-split node, including a null lookup, and one plus both subtrees for a split. I still need to confirm that capture really emits an entry when `GetNodeData` returns null. If it does not, the counts drift. Re-fetching the pointer after each call would also work, but precomputing the indices keeps every write ahead of any growth. The repeated counting is quadratic in node count at worst, which is acceptable for dock trees.

A test should capture a tree of at least two levels of nested splits and check every stored child index. It should include a first child that is itself a split, and then confirm that restore rebuilds the same shape.